The zoom-in and zoom-out actions still carry comments that point to an old defect-tracker ticket (SCR 64093). These references mean nothing to someone reading the code now. They should come out so the comments describe only the code, and zoom behaviour must stay exactly the same.

The zoom-in path multiplies ControlZoom by 1.1892071 and rounds the result. The zoom-out path divides by that factor and rounds. Both paths set a non-positive result to 0.1. Zoom-in applies the new value only if it is at or below zoomInLimit, and zoom-out only if it is at or above zoomOutLimit. A step past either bound is dropped, not clamped. The nearby explanatory comments already say this. The "Fix for SCR 64093" line comments and the trailing "< = Fix SCR 64093" notes on the limit checks add nothing for a reader, so I am deleting them. I am keeping the descriptive comments and leaving every comparison, the 0.1 fallback and the rounding untouched.

The same kind of cleanup applies to other action files that carry SCR markers, such as the HELM editor launch and the Number Atoms sequence-mode check. There I reword the comments, drop the "End" markers and leave the logic alone. Nothing here changes behaviour, so no new test is needed. Existing zoom tests should still pass, including the case where zooming out from 0.1 leaves the zoom unchanged.